Callers of the property-grid picker factories pass their getter, setter and option delegates under inconsistent parameter names. Examples are GetValue/SetValue, getCurrentValueFunc, getter/setter, and getValue/getHasValue. Every editor should use one consistent set of names, so the editors read the same way and are easier to maintain.

Right now the thermal consumer editor calls KvsWertPickerViewModel.Create with PascalCase named arguments: GetValue, SetValue, ShowDialogToCalculateKvsWert and PrüftObBearbeitungRelevantEigenschaftenMerkmaleEnabledSind. Another editor passes getCurrentValueFunc/setCurrentValueAction/showKvWertBerechnungDialog. The enum and generic pickers have their own mixes as well. Because the arguments are named, whichever set of names actually matches the declared parameters is the only one that compiles. I need to check the factory signature and bring every caller into line with it. The standardised names are getKvWert, setKvWert, showKvWertBerechnungsDialog and getIsEditingEnabled, plus getProperty/setProperty/getIsUserValue/getAvailableItems/displayMemberPath on the other pickers.

I'm keeping named arguments rather than switching to positional ones. The call sites pass several lambdas of similar shape, and names guard against swapping them. Nothing about behaviour changes here. This consumer editor still passes the editing-enabled check, and the other Kvs pickers still omit it. The real check is that the solution builds with no stale argument names left, and that the existing editor tests still pass.